Running this test wipes the user's real settings files for the HIDB534II device, both lights and speed, in the app's config folder. It leaves them deleted afterwards. Running the test suite on a developer machine should not destroy that person's own configuration. The files should be back as they were once the test ends.

Today the test creates AppLocalPaths.ConfigFolder, builds the paths to HIDB534II.zus and HIDB534II_Speed.zus, and deletes both up front so it starts from a clean state. The finally block deletes them again. That is the right isolation for the test. The problem is that these are the live config paths, so whatever the user had there is gone for good after the suite runs. I want to read each file's bytes before the first delete, holding null when the file does not exist. Then in finally, after the existing deletes, I write back only the ones that existed.

A pre-existing file comes back byte for byte, even if the test failed partway. A file that never existed stays absent. I considered pointing the test at a temporary folder instead, but that probably needs the config path to be configurable elsewhere, and I don't want to touch other code for this. Bytes rather than text avoids any encoding drift.